The device-name field in the setup dialog hardcodes the 63-character limit twice: once as the typing limit and once in the screen-reader description. A comment warns that both must change together. The limit should come from the shared configuration rules so the dialog cannot drift from validation.

Right now nameBox.MaxLength is set to a literal 63, and AccessibleDescription builds its text from a separate 63.ToString(). The comment admits these two have to be edited together. The real check still happens in OnOk, where NameProblem runs on the trimmed text, so the rules that validation enforces and the dialog's limit are probably two separate sources of truth. I want both dialog uses to read SarConfigRules.MaxNameLength. That way the typing cap, the spoken description and, probably, NameProblem all agree. Another place in the codebase already moved a repeated literal onto a named member on the owning type, in that case the certificate file name, and this follows the same pattern.

Letting string concatenation convert the int is enough, so I can drop the ToString. The comment about MaxLength only limiting typing stays, but the warning about the duplicate 63 goes away. I still need to check that NameProblem actually uses the same constant. A test should assert that nameBox.MaxLength equals the rule value and that the accessible description contains that number.